Some of the geometry and save code in the graph design form still goes through throwaway temporaries. The save handler keeps the dialog result in its own variable, the vertex loop holds the coordinate string in a temporary before splitting it, and the weight helpers copy each argument into a local before splitting and store the result before returning it. This makes short routines longer and noisier than they need to be. I want these spots tidied so the intent reads directly. Behaviour must not change: same dialog handling, same coordinate parsing, same weights, same edge-count output.

Right now the save handler calls saveFileDialog1.ShowDialog(), stores the result in DialogResult1 and compares that to DialogResult.OK on the next line. The loop over dataSetObjekty1.Tables[0].Rows copies row1["Z"].ToString() into temp1 just to split it on ';' into coord. CountWeight copies VZ and VK into r and q, splits those, computes dd1 as 100 times the Euclidean distance, then casts it into aa and returns aa. CountWeightMin does the same with three arguments, VZ, VK and VP, and the locals s, q and o. The last helper builds dtDT, selects with "V ASC", parses element [0][0] into wi and returns wi. The edge-count line also wraps ip in parentheses for no reason.

None of these temporaries is read a second time. Each is written once and consumed on the next line, so each one is noise. String parameters in C# are references to immutable strings, so copying VZ into r gains nothing and guards against nothing. The plan is to inline each one. ShowDialog goes straight into the if condition. The Split goes straight onto row1["Z"].ToString(). VZ.Split, VK.Split and VP.Split are called directly. return (int)dd1 replaces the aa pair, and int.Parse(...) is returned directly in the last helper. I also drop the extra parentheses around "V ASC" and ip.

I considered going further, for example merging the near-identical distance code in CountWeight and CountWeightMin into a shared helper, or swapping double.Parse for a culture-invariant parse. Both would change structure or behaviour, and the second could change results on machines with a comma decimal separator. This is meant to be a no-op, so I keep the arithmetic, the parsing calls, the (int) truncation and the filter expressions exactly as they are. The Slovak comments stay too, and so does the note that the two saved files must stay side by side.

Edge cases are unchanged by construction. ShowDialog is still called exactly once, so the dialog does not open twice, which is the one real hazard when inlining a call into a condition. A null or malformed coordinate string fails the same way as before, because ToString and Split are still evaluated in the same order. Casting straight from double to int truncates just as the intermediate int did. Nothing outside this file should need to change, since no signature changes. The locals are private to their methods, so no other code can depend on them.

There are probably no existing tests around this form. A good check would call CountWeight and CountWeightMin on a few known coordinate strings, such as "0;0;0" and "1;0;0", and confirm they return the same integers as before. It should also confirm that the edge output still starts with the count line followed by "\r\n". Building the project and doing a manual save and regenerate of a sample graph should show identical output.